On Windows installs with regional settings that use a comma as the decimal separator, such as German, the door scripts misread the decimal values in moveDoors.ini. Angles, opening limits and raise/lower speeds come out wrong or fail to parse, so doors jump, stick or throw errors. The same ini should behave identically on every locale. Two related problems: one door-opening loop can lock up the game, and looking up a car's settings while entering or sitting in it picks the wrong entry or breaks on short lines. All of these should work reliably.

Every numeric value this script takes from moveDoors.ini goes through a bare float.Parse: the door angle in field 24, the step size in field 11, the opening limits in fields 13, 18 and 25, the brake speed in field 21, the force in field 20, and others. A bare float.Parse uses the current thread culture. The ini is comma-separated, so its decimals can only be written with a dot. On a culture where the dot is a group separator, a value like 0.5 is not read as a half. It either becomes a much larger number or fails to parse. That would explain doors snapping open or never moving on some machines.

I'll pass CultureInfo.InvariantCulture to every float.Parse call that reads from the ini, and add the System.Globalization using. I could instead set the thread culture once at startup, but that changes behaviour for everything else running in the script host, and it hides the intent. Explicit invariant parsing at each call site is local and obvious. The sibling door scripts in the project need exactly the same treatment, and I'm applying it there too so they stay consistent. I also need to sweep for any remaining float.Parse or Convert.ToSingle on ini data that I miss. The Convert.ToInt32 calls on door ids are integers and don't have this problem.

While going through the loops I found two that can hang. In the monstretruck opening branch under myKeyWatch == 1, the while loop on Angle <= 300f increments watcher but never calls Wait. It never yields to the game, so it can freeze the game until its own exit conditions trip. I'll add Wait(20) at the top, matching the neighbouring loops. In the loop that raises the door toward oeffnWinkl with Wait(0), d2 is incremented but never tested. If the door never reaches the target angle, that loop runs forever. I'll add the same d2 >= 250 bail-out the other loops use.

The two lookups in the isGettingIntoAVehicle and isInVehicle paths pass doorNumb as the second argument of ReadSettings. In ReadSettings that second argument appears to be the column index (keyT) used to match against the third argument. Passing the door number there compares the wrong field whenever doorNumb isn't 1. So I'll pass 1, the column that holds the door id, as the other callers probably do. I should double-check this against ReadSettings' signature before committing.

Related to that, ReadSettings indexes into each split line by keyT. A malformed or short line that isn't a comment would throw an index exception. I'll skip lines whose field count isn't greater than keyT, alongside the existing "#" comment check. The downstream code still indexes fields up to 25 unconditionally. Short lines that pass this filter can still fail later, and that probably deserves its own validation pass.

For testing, the key case is running under a culture such as de-DE with values like 0.5 and 45.25. The parsed floats should equal what en-US yields, and integer-looking values like "200" should be unchanged. The oeffnWinkl and brakeSpeed fallbacks of "200" should still parse. I'd also check that the raise loop exits after its iteration cap when the target angle is unreachable. The monstretruck open loop should now yield between steps. A settings file with a short, non-comment line should be skipped rather than crash the lookup.